The statistics list on the end-of-level views (win and game over) does not scroll. When a level produces more rows than fit on screen, such as when a flag is placed and adds a fourth row, the extra entries are out of reach. The list should be swipeable, with a scroll bar, and stay hidden until its button opens it.

Right now View<T> makes the stats object as a bare Obj at the origin under the view, adds a StatisticSwipe, hides it, and hands it to the view's "stats" field. There is no scroll bar and no limits for the swipe, so a long list cannot be dragged through. The scene builder probably already has a Swipe<T> helper that builds a swipe object with a scroll-bar component and its "minY"/"maxY" bounds. I'd rather reuse that than wire up a second copy here. The helper is called with typeof(StattisticScroll). The spelling of that name is odd, but it is the type name the test matches, so I keep it.

Swipe<T> returns a component, not a GameObject, and it probably doesn't take a parent. So I take .gameObject from it and set the transform's parent to the view afterwards. It is still set inactive before it goes into "stats". Testing needs a way to drag, so the command runner gets a "drag" command that queues a drag and runs the engine briefly. Win also needs to accept commands run first, so a "rtap 5 0" flag can lengthen the list. The test should drag upward, then assert that the StattisticScroll sits at its far end with the first row out of sight. It should also check that Escape still closes the list.